When a chart run ends because the user closes the chart window, the run should be reported as completed, and the exit code should say so. At the same time, a chart whose build failed must stay reported as failed. The program's end-of-run check is being tightened so that any status other than Completed counts as a failure, so the window's close has to leave a clear final status. Updates must also stop once the window is gone, and a failed build should leave the chart empty rather than half set up.

Today the chart form builds on load and then rebuilds on each tmrUpdate tick. Nothing marks the run's Feedback when the window closes. Under the old exit logic that did no harm, because only Failed or Aborted statuses turned the result into a failure. The startup module is changing to count any status other than Completed on the finishing feedbacks as a failure with exit code 2. So a chart the user simply looks at and then closes would wrongly come out as failed. I'm overriding OnFormClosed to stop tmrUpdate first, so no tick rebuilds a disposed chart. Then it sets Feedback.StatusId to Completed, but only if Feedback.IsFinished is false. A build that already failed has finished the feedback, and closing the window must not turn that back into a success.

I'm also changing how BuildChart touches the chart. The "Main" chart area is now added in the constructor, outside any error handling. I'll add it inside BuildChart's Try, guarded by a count check so the timer rebuilds don't add it twice. I'll also compute the title text from cps.Filter.MachineSelectionDescription and EffectiveTimeSpanDescription up front, before the chart is touched. Those descriptions probably depend on data access and can throw. Getting them early means a failure leaves the chart without an area or a half-built title. It also means the error goes to the same handler that fails the feedback. I'll add the title as an explicit Title object, not the string overload, which keeps the call plain.

A test should pin down a few things. Closing after a successful build gives exit code 0. Closing after a failed build still gives exit code 2 with "Failed". After the close, no further build runs from the timer.